The sign-in launcher starts entries it should not. Any enabled entry that has not run yet is launched, including entries registered somewhere other than the software's own launch list (place 100). Programs that are registered elsewhere, and probably started by Windows already, could run twice. Only the software's own enabled entries should launch, both on the timed, processor and idle paths and through the "run now" button. Two smaller faults also need fixing. On high-DPI displays, and when the taskbar is on the left or top, the progress window is not placed at the bottom right. The CPU performance counter is never released when the window closes.

Today every launch loop tests the same two things: the entry's RegisterState is STARTUP_STATE.VALIDITY, and m_execution_completion is false. The time handler also checks that m_wait_minute * 60 + m_wait_second has been reached. Nothing looks at RegisterPlace. The comment on Button_run_now_Click even says that it launches without checking RegisterPlace. So the list this window walks can hold entries registered in other places. Those are probably startup locations the system handles itself, and this window starts them anyway. The fix is to require RegisterPlace to equal 100, the software's own launch place, in all four loops: run now, the time tick, the processor tick and the idle tick. If any one loop is missed, the behaviour depends on the wait method. I also update the file header and the run-now comment so they describe the filter.

I add the check inside each loop rather than pre-filtering the list once when the window loads. The handlers iterate m_application_data.m_setting_data.m_application_startup_information directly and mark entries done through RunStartup. Keeping the test next to the other conditions means each condition reads the same in every handler and leaves the shared data untouched. There is one edge case to check. The processor and idle handlers launch "one entry per tick" and probably close the window when nothing is left. I need to confirm that their end-of-work detection also ignores entries at other places. Otherwise, an entry that is valid but not at place 100 and never marked complete could keep the timer running forever. Whatever counts the remaining work or sets the progress bar maximum needs the same look.

The window position comes from System.Windows.Forms.Screen.PrimaryScreen.WorkingArea, which is in physical pixels. WPF's Left, Top, Width and Height are device-independent units. At 150 percent scaling, the window ends up far off to the right and below its intended spot. The old formula also used the working area's Width and Height as if the area started at zero. That is wrong when the taskbar sits on the left or top. SystemParameters.WorkArea is in the window's own units, and its Right and Bottom include the offset, so subtracting Width and Height puts the window flush with the corner. The 1920 by 1040 example in the comment still holds at 100 percent scaling.

In the processor branch, m_performance_counter is primed with one NextValue call, and nothing ever disposes it. I attach a Closed handler that disposes it, inside that branch, because only that branch uses the counter. That way the other wait methods never touch a counter they do not need. I should check that the processor tick cannot fire after Closed and then read a disposed counter. The timer is probably stopped before Close, but that needs a look.

This window is the only place affected. The comments need updating, and the header now states that only place-100 entries are launched.

Tests should use a settings list that mixes place-100 entries with entries at other places, some valid and some not. Under each wait method and through run now, only the valid place-100 entries should launch, each exactly once, and the window should still finish and close. For placement, a check at 100 and 150 percent scaling, and with the taskbar on the left, should show the window's right and bottom edges at the work area's edges. A closing test in processor mode should confirm the counter is disposed once.